The OrificeEditor property editor throws a NullReferenceException when its EditValue or GetEditStyle method receives a null context, for example when the property grid or designer asks for the edit style without one. It should fall back to default behaviour instead of crashing.

Both EditValue and GetEditStyle guard with `context is not null & context.Instance is not null`. The single ampersand is the non-short-circuiting logical AND on bools, so every operand is evaluated. When context is null, `context.Instance` is still dereferenced and throws a NullReferenceException, and the guard is useless. EditValue has the same problem in its guard, though its third operand, provider, is only compared with null and cannot throw. Switching to `&&` makes evaluation stop at the first false operand, which is what the null checks were plainly meant to do. I could nest the ifs or use `context?.Instance is not null`, but the conditional operator is the smallest change and keeps the intent readable.

After the fix, a null context, a null Instance or a null provider all skip the block. What GetEditStyle and EditValue then return is handled outside the guarded block, so it needs a look rather than an assumption. Tests should call GetEditStyle(null) and EditValue(null, provider, value) and check that neither throws. GetEditStyle should still return Modal when context and Instance are both set. The same single-ampersand pattern may appear in other editors in the project and is worth searching for.